The value converters in the ASTRO radio features compile logic are registered under an inconsistent mix of product family tags. Some use a generic Feature family and others use APX3000, MOTOTRBO2_5, ASTRO25_9600_MOTOTRBO or a combined ASTRO|CSTAR. Some of these tags come from the older CommonDBConstants enum and some from the EntityModel enum. As a result, converters for hot lists, the radio-wide user PIN, voice announcements, TTS data and similar fields may not be matched when an ASTRO codeplug is compiled or unpacked. Every converter in this library should be registered consistently for the ASTRO product family.

In this file three groups of converters carry BLValueConverter attributes tagged ProductFamily.Feature. The first is Virtual_UclPhoneHotList_CallID_A00050_UnpackConverter, which is registered for five hot-list records: phone, ASTRO 25 trunking, ASTRO conventional, MDC conventional and Type II trunking. The second is UserPinConverter for RadWideUserInformationandPINPassword_41303. The third is VoiceAnnouncementRecRefConverter, which is registered for zone and channel announcement IDs and a long run of VoiceAnnouncementWide fields, from ScanOn/ScanOff through the RadErgoCfgVAWide_A414xx entries to WrongBatteryOnAnnouncementID_43251. Here ProductFamily resolves through the using for Pritatro.CommonCPS.Server.CommonDBConstants. That makes this code one of several places that still tag converters from the older enum, and with a generic family rather than the product this assembly actually serves.

The registration lookup probably filters converters by product family. So a converter tagged with a generic or unrelated family, such as APX3000, MOTOTRBO2_5, ASTRO25_9600_MOTOTRBO or ASTRO|CSTAR, either goes unmatched for ASTRO or is matched through a path nobody intends. Because the tags are inconsistent across the library, you cannot tell by reading whether a given converter will fire for an ASTRO radio. The whole namespace is ASTRO.RadioFeatures, so the intended family is unambiguous, and the fix is to tag everything ProductFamily.ASTRO from the EntityModel enum.

There are other options. I could keep Feature and teach the lookup to treat it as a wildcard, or keep the combined ASTRO|CSTAR flags. Either way, the ambiguity would stay in the attributes, and the resolver would need to be changed. Using a single, explicit family per converter keeps the attributes honest and leaves the matching logic alone. I am also moving to the EntityModel enum because at least one converter here already references Pritatro.CommonCPS.Server.EntityModel.ProductFamily by its full name, and the zone-channel converters switch their ProductFamily alias to that enum as well.

The subtle part is name resolution. In this file I add a using for Pritatro.CommonCPS.Server.EntityModel, and I keep the CommonDBConstants using because other members here may still rely on it. If CommonDBConstants still exposes its own ProductFamily type, the bare name becomes ambiguous and the build breaks. I need to confirm that only the EntityModel type is visible, or else fall back to an alias like the one in the zone-channel converter file. I also need to check that the BLValueConverter attribute's parameter is typed to accept the EntityModel enum, since attribute arguments must be constants of the declared type.

The same retagging has to happen in every converter file under ASTRO.RadioFeatures.CompileLogic.BLValueConverters. That includes the TTS and voice announcement data converters, IDDisplayTableConverter, ASTROTalkgroupTextRefConverter, ConventionalPersonalityTypeConverter, RmPskConverter and VoiceFileNameConverter, along with the two zone-channel unpack converters. Any file that only used the fully qualified EntityModel name gets the using instead. I should also search for remaining references to the old family values in this assembly, so that no converter is left behind under a stale tag.

A test should use reflection to enumerate every BLValueConverter attribute in this assembly and assert that each one declares ProductFamily.ASTRO. That pins the consistency directly. A second test should resolve a few representative record/field pairs for an ASTRO product and confirm that the expected converter class is returned. Good candidates are Zones/ZoneVoiceAnnouncementID_A21514, VoiceAnnouncementWide/RadErgoCfgVAWide_A41506, Radios/RadWideUserInformationandPINPassword_41303 and one of the hot-list records. That catches a mismatch between the attribute's enum and the one the lookup uses.